The boolean option on the direct printed-rows builder is named as a negative requirement, so call sites that pass `false` to it are hard to read. It should instead name what the caller permits, and every existing caller must keep exactly the same row output.

In this file, two call sites pass `requireRowRecognition: false` to `BuildDirectPrintedRows`. The first builds the rows fed into `MergeSameIdentityCandidateRows` for each candidate page. The second picks one row by `rowIndex` and keeps its Item or Description cell. Reading "require … false" makes you invert the logic in your head. The flag's real meaning is probably that the builder may fall back to the original rows when recognition does not hold. So I'm renaming it to `allowOriginalFallback` with the opposite polarity. These callers then pass `true`, which keeps their behaviour. I could drop the name and pass a bare boolean, but that reads worse than the confusing name does now.

Because these are named arguments, both call sites must switch to the new name together with the declaration, or the build breaks. I still need to check any other callers, and especially the parameter's default value. If the old default was "require", the new default has to be "no fallback". Tests should pin down that the merged candidate rows and the focused-column cells stay identical for existing documents.